Continuity counters for tables that are built separately but share one PID are renumbered with the same hand-written loop in more than one place. I want that renumbering in one shared place, with the same output, so the copies cannot drift apart and the rule stays consistent.

Right now, after the MGT, TVCT and CVCT packets are added, the output view gets the indices of every packet on TablePID.MGT from Stream.Packets. It then sets byte 3 of each to &H10 Or (i And &HF). That numbers the counters from 0 in order, wraps after 15 and marks each packet payload-only. The EIT's GetPackets does the same thing but loops over every packet in tmp without checking the PID. That is probably equivalent, because every section there is meant to go on PID 0x12.

I'll put the loop on the packet collection as a method that takes a PID and call it from both places. The EIT call then becomes PID-filtered, and I need to confirm that tmp only ever holds EIT-PID packets. The method writes the whole of byte 3, so any other bits in that byte get reset, just as they do today. A test should check that the shared-PID packets count 0 to 15, wrap back to 0, and that packets on other PIDs are left untouched.